When a plugin window can't open, for example under Mono where WPF is missing, a failure during the window thread's cleanup escapes that thread and can take the host down. Every such failure should instead reach the plugin's error popup, and the host should keep running.

Right now the window thread runs show() inside a try, stores any exception in error through ExceptionDispatchInfo.Capture, and then calls Dispatcher.CurrentDispatcher.InvokeShutdown in a finally that sits outside the catch. Anything that finally throws is not captured. Without WPF, getting the dispatcher or shutting it down can probably fail too. An unhandled exception on that thread would end the process rather than come back to the caller, which presumably shows the popup from error.

I'll nest the show() call and the shutdown in their own try/finally and wrap both in the existing catch. That way the dispatcher's failures travel the same captured path as the window's. I could give InvokeShutdown a separate catch that swallows, but that hides the cause. One edge case: if show() throws and the shutdown then throws as well, the shutdown's exception replaces the first one in error. Either way the caller still gets a failure to report. Tests should check that pressing the invoice data button and the status button under Mono end with the popup lines for InvoiceDataWindowFailed and StatusWindowFailed, and that later commands still run.